The timing logger is reached as UtilityGestionale.Logger (or Pellarex.Common.UtilityGestionale.Logger) from call sites across Operativi, Magazzino, Consolidati, Vendite and Common. The logger should be used directly as Logger, without going through the UtilityGestionale helper, and every call site should match that.

Today the entity code times its work with UtilityGestionale.Logger.StartTime, passing a label or null plus mItemName, and keeps the returned token to hand to UtilityGestionale.Logger.StopTime at the end. In this file CheckUpdate and PrepareUpdate both follow that pattern. The Operativi, Magazzino, Consolidati, Vendite and Common code uses it the same way. The logger being reached through the utility class is the thing to remove. I intend to call it as Logger, or Pellarex.Common.Logger where a call site spells out the full namespace, so each caller depends only on the logger.

This is a mechanical rename. The arguments, the token types (var or long) and the pairing of StartTime and StopTime stay exactly as they are. Files outside Pellarex.Common probably resolve the short name Logger through an existing using directive, but I still need to check that per file and watch for clashes with any other type called Logger. Every remaining UtilityGestionale.Logger reference has to be found across the solution, including files I haven't touched yet. A successful build is the main check. A simple test could confirm that a StartTime/StopTime pair still logs the elapsed time under the item name.